The profiler window still reaches the audio engine and its column-width editor through short, unclear accessor names (qwz, nsb, nsc). Elsewhere in the project those accessors are getting readable, descriptive names, so this window has to move to the renamed API or it will stop building. Opening a live capture session, resetting it, and saving and restoring the figures list's column layout should all keep working exactly as they do now.

The profiler window builds a live SnapshotProxy in two places: its constructor and ResetSession. Both reach the buffer manager through HostController.GetInstance().GetAudioEngine().qwz().GetBufferManager(). OnWillAppear restores the figures list's column widths with GetEditor().nsc(...) and the Shell's ProfilerWindowColumnLayout. The closing path saves them back with GetEditor().nsb(). The engine accessor is being renamed project-wide; other files already call GetAudioEngine().GetAudioCore(). The editor's width accessors get descriptive names as well: SetWidths for nsc and GetWidths for nsb. This file must follow, or it no longer compiles. It is purely a rename, and no behaviour should change.

I keep the same call chains and swap only the names. I could route the engine lookup through a helper, since the constructor and ResetSession repeat it, but that is a separate refactor and I'd rather not mix it in. The thing to confirm is that GetAudioCore() really returns the object that owns GetBufferManager(). Another file calls GetAudioEngine().GetDispatcher().Flush() in a spot that probably used qwz().umo() before, so qwz's users are spread over more than one new accessor. I also need to check that SetWidths and GetWidths still take and return the same layout type that ProfilerWindowColumnLayout stores. A test should open the profiler, confirm a live session is attached, resize a column, close and reopen, and check the widths persist. ResetSession should still clear m_savePath and restore the start-window title.